The test dialog driver can't drive the open and save file dialogs. Because of that, any test that exports accounts to a backup file and then imports them again stalls or fails when the file picker opens. I want these dialogs to take the next queued text as the file name and confirm it, the same way input dialogs do. That would let an export-then-import round trip run end to end without a person.

Right now the driver's timer loop handles each SimpleInputDialog by putting the next dequeued text into its single non-read-only TextBox and clicking AcceptButton. A MessageBoxForm gets its msgbox_text recorded in Messages. Any other modal window is kept with its owner and closed. A file dialog therefore falls into that last case: it gets closed, the export or import probably sees a cancellation, and the backup path never arrives.

I'll add a branch matched on the full type name "System.Windows.Forms.CommonDialog+DialogForm", which is how Mono's open and save dialogs show up. It fills the file-name box and clicks AcceptButton. Those forms contain several combo boxes. I'll take the one whose type is exactly ComboBox (not a subclass) with DropDownStyle set to DropDown, and use Single so a layout change fails loudly. The queued text is a full path, so the test creates the directory ahead of time. I also need to update the class summary so it covers file dialogs.

The test should export through formImpExp with passwords followed by the path, assert that the .pfx is written, then import with a cancelled certificate password. After that it should check both the credential store and Form1's user list.